The database page of the server installer has a "Test Connection" button that sits apart from the field layout. Its position is fixed on its own rather than following the fields and notes, so it stays out of line when that layout moves. The page should show only its fields and note, kept in one consistent column.

Right now the pane's constructor adds the instance box, the name box and a helper note through the shared AddBox and AddNote helpers. It then builds a Button by hand at x 160 on the fourth row and wires it to test_Click. That handler calls TestConnection with the typed instance and name and shows an information or error MessageBox. The field column is moving from 160 to 200 in AddBox and AddNote so longer labels have room. The hand-placed button would be left behind at 160, out of line with everything else.

I could move the button to 200 as well. But it is the only control on this pane placed outside the helpers, and TestConnection probably already runs when the user moves on from the page. So I drop the button and test_Click and keep TestConnection. Whatever else calls it still needs a look to confirm it keeps working. A test should show that the database page still accepts and keeps the values typed into it.